The `ExtendedMapRenderer` on Android has redundant code. The constructor sets fields that don't need explicit setting. There are single-use temporary variables for the map style and the marker bitmap descriptor, and a click handler ends in a needless `return`. This noise makes the renderer harder to read and maintain. The code should be tidied so it is more direct and behaves exactly as before.

Right now the constructor stores the context and also sets `_mapDrawn` to false and `_reason` to -1. In `OnMapReady` and in the "MapTheme" branch of the property-changed handler, the result of `GetMapStyleOptions()` goes into a local `styleMap` that is used once and passed to `SetMapStyle`. The bitmap-descriptor builder likewise assigns `BitmapDescriptorFactory.FromBitmap(bitmapCopy)` to a local only to return it. One handler lambda ends with a bare `return;` that does nothing. I want to inline the single-use locals, drop the trailing return, and remove the constructor assignments. None of this should change behaviour, apart from the check on `_reason` below.

The constructor is the one spot where I must be careful. Dropping `_mapDrawn = false` is harmless, since false is a bool field's default. Dropping `_reason = -1` keeps behaviour only if the field starts at -1 some other way. An int field otherwise defaults to 0, which could change how the camera-move reason is read before the first callback. So I need to check the field declaration and give it the -1 initializer if it lacks one. Nothing else should need to change. An existing map-style or theme-switch check, plus a quick check that marker icons still render, should confirm nothing regressed.